The test base's sign-in helper always creates a fresh user itself, using a fixed password and level. Tests that have to prepare a user first cannot go through it. MenuJobsTests, for one, copies the whole login sequence by hand. Tests should be able to sign in a user they already set up, so the login steps live in one place.

Right now SignIn(id, name, frame) in StandInTest does two jobs. It calls Users.SignUp with "secret1" and level 1, then runs the game's login: it calls NetworkUtility.RequestLogin, waits through Frames.RunUntil with the optional frame action, and passes the answer to SignInSync. MenuJobsTests has to clear starter tables and set story status before the game logs in. Because SignIn bundles the sign-up, that test repeats RequestLogin, _RunUntil and SignInSync itself.

I'll split the two jobs. SignIn will take a User and log in with user.LoginId and user.Password, so whatever password the user was created with is the one sent. Callers then do the Users.SignUp themselves: GameServerTests, CharaJobsTests and DungeonJobsTests, which keeps its _Frame argument. MenuJobsTests swaps its hand-written login for SignIn(m_user). The helper still returns Users.BySession for the game's session id, and I'll reword the doc comment to match. I should check that User actually exposes LoginId and Password. A test should confirm the returned user is the same one that was passed in.